When a remote user disconnects, handlers of the disconnect event still count the departing user in RemoteUserCount. UI that reacts to the event, such as user-count responders and count queries, sees a stale count. Listeners should see the count without the leaver while still being able to look the user up by id, for example to show the leaver's name.

Today the disconnect path raises OnUserDisconnected before the user is removed from `users`. That lets handlers call GetUser and GetInfo, but RemoteUserCount counts every non-local entry, so the leaver is still included. Removing the user before raising the event would break lookups by id, which the "left" toast needs. My plan is to keep a separate list of users whose disconnect is being raised. Lookups still find them, and RemoteUserCount skips them. The session-end loop needs the same handling: it adds each remote user to this list as it raises that user's event, and clears the list along with `users`.

The existing session test checks the events each process logged. Since the test process now appends the count read inside the handler, the expected manual-disconnection entry in this file becomes "ManualDisconnection0". That pins the count as already excluding the leaver on both host and peer. The host-side test should check that a guest's departure gives a count of 0 in the responders and that the toast still shows the guest's name.